In lookTargetY, the field that holds the look target is named `dragon`, but it stores the dragon's camera transform, not the dragon. Readers easily assume the object turns toward the dragon's body. The name should say what it actually holds, and behaviour must not change.

Right now Start pulls the Dragon component from GameScript.dragon and stores its camera's transform in a field called `dragon`. The late-frame update then calls transform.LookAt on that field. The code works, but the name lies. Anyone changing the aiming logic would reasonably think the object faces the dragon itself, not the dragon's camera. That matters for a billboard-style look-at, where the viewpoint is the whole point.

I'll rename the field to `dragonCamera` and update its assignment in Start and its use in the LookAt call. The other fix would be to store the dragon's own transform so the old name is true, but that changes what the object faces, so I won't. The field is private with no modifier, so nothing outside the class should reference it, though a quick search is still worth doing. The comment about GameScript.dragon needing to be set before Start is still accurate. Behaviour is unchanged, so any check only needs to confirm the object still faces the dragon camera each frame.